Each color-space class's clone() returns a copy that the native side allocates, but the C# wrapper never frees it. Every clone leaks its native object, even when it is disposed or finalized. Cloned objects should be owned by their wrappers, so that disposing or collecting them releases the native copy.

Right now ColorSpaceCIExyYType.clone() calls CxFModulePINVOKE.ColorSpaceCIExyYType_clone to get a fresh native copy. It wraps that pointer with cMemoryOwn set to false, so Dispose never deletes it. The comment beside it even says so. A clone is a new allocation that the caller has to own, so a non-owning wrapper means the memory is never released. The fix is to pass true to the constructor. The zero-pointer check, which returns null, stays as it is. I am not adding a finalizer or a release helper on the caller's side; ownership belongs where the object is created.

The same pattern appears in the sibling types: NCS, YIQ, RGB, Density, Generic, YUV, HSL, HSV, YBR, the emissive types and ColorSpaceSpecificationEmissiveType. Each needs the same flip, and each comment has to be updated to match. I still need to check for other overrides of clone. A test should clone an object and check that the result reports that it owns its memory. It should then dispose the clone and confirm that the source object stays usable, to show the two are separate allocations.